Exporting a storm sewer model to InRoads breaks on conduits attached to an outfall. If the conduit's end node label has no matching node record, the export throws a null reference error instead of raising the "InRoadsInactiveNode" warning that other conduit types already give for a missing node. After such a conduit has been reversed so its end node sits upstream, the later downstream handling can also undo that orientation. A conduit should also never be listed twice in a node's outgoing conduits. The export should finish, report missing nodes as warnings, and keep reversed outfall conduits intact.

In the outfall branch of the switch, the conduit is reversed: UpstreamID becomes toNode, and the node found by GetNodeForLabel(toNode) gets the link added to its OutgoingConduits. That call has no null check, and the existing comment admits it, so an outfall whose end label has no node record throws. I'll match the other branches. When the node exists, the link is added as before. When it is null, I call ProjectData.AddNotification with ConduitElementManager, CurrentId, a Warning level, "InRoadsInactiveNode" and "InRoads". UpstreamElement is still assigned, and it may be null, as it already can be elsewhere.

The second problem comes after the switch. The block for a to-node that is not an outfall looks up toNode again, while the comment above it describes only the free-outfall case. For a link already reversed in the outfall branch, toNode is now upstream, so running that block again would probably make the end node both ends of the link. I'll put a leading condition in front of it: when typeId is OutfallElementManager and the to-node is not itself an outfall, the link is left as the switch set it. I keep this as an empty, commented branch rather than folding it into the existing condition, because the existing outfall-to-outfall path has to stay as it is.

In the free-outfall branch, the from-node gets the link added to its OutgoingConduits. I'll add a Contains check so the same link is never listed twice for one node. Tests should cover four cases. First, an outfall conduit whose end label has no node record: it should give exactly one warning and no exception. Second, a reversed outfall conduit into a normal node should keep UpstreamID and UpstreamElement on its end node. Third, the outfall-to-outfall path should still work. Fourth, no node's OutgoingConduits should hold the same link twice.